When a player is unranked, the ranking value is -1 and the UI shows "999+". Opening the rank rewards then fails, because the lookup expects a 1-based rank inside the reward list. Unranked players should see the lowest rank's rewards instead of hitting an error.

Right now GetRankRewards indexes CurRankRewardDataList with ranking - 1. If the list is empty, it first calls InitDataListByCurRankSchedule. The doc comment says ranking must be a 1-based rank inside the list. For an unranked player the value is -1, so the index is -2, which is out of range. The indexer probably throws before anything reaches _reward. I could clamp every out-of-range rank to the last entry, but that would also hide real bugs from bad rank values. I would rather treat only -1 as a special case: it reads the last element, rewardList.Count - 1, which holds the lowest rank's rewards. All other values keep the old contract, and I will update the doc comment to say -1 is allowed.

One edge case remains. If the list is still empty after initialisation, Count - 1 is -1, which also throws, the same as any other lookup into an empty list. A test should check three things: -1 gives the last entry's coins and item, rank 1 still gives element 0, and the rank equal to Count gives the last entry. The callers that pass -1 for unranked players probably need a look to confirm they use exactly that value.